When importing a foreign file as a project fails, the error is only logged. The project code then opens and records the target database anyway, so the user ends up in a project that may be empty or incomplete, and opening the file reports success. Save As has a similar problem: choosing an unsuitable file type, or a save that throws (for example into a folder that does not exist), still counts as success, so the dialog is not shown again. Both failures should be reported as failures, so nothing half-made is opened and the user can choose another target.

Today ImportToDatabase catches any exception, logs it and still returns the target database path it was given. Its comments say so. The two callers, the SOT-as-measurements path and the generic importer path, ignore the result anyway. They go on to call RefreshBrowser with Open on the database and set _currentProjectDatabase, so a failed import looks like a successful open. In the save routine behind Save As, the wrong-file-type branch shows a message box, and the catch logs the exception. Both then fall through to the final return true. Only a refused name or a declined overwrite returns false, and false is what makes the dialog appear again.

I want ImportToDatabase to clear databaseFilename in its catch, so an empty string means the import failed. Both callers then check the result with String.IsNullOrEmpty and return false before refreshing the browser or touching _currentProjectDatabase. I could throw instead, or change the return type to bool. But the method already returns the name, and an empty name fits the existing checks. It also leaves the signature alone for any other callers. Those other callers still need a look, to see whether they rely on getting the path back after a failure. In the save routine, I add return false to the wrong-type branch and to the catch. The finally block still runs on those returns and restores EnableTabbedToolbars. The comments on both methods have to describe the new contract.

Tests should pin down both paths. A foreign file that no importer can handle, such as a .uff file with junk content, must make OpenProject return false. For Save As on an open project, DoSaveAs, reached by reflection because it is private, must return false for a .txt target (wrong type) and for a .sop5 target in a missing directory (caught exception).